The button handlers in this form carry names and assignments that make the code harder to read than it needs to be. The delete check stores its row count in a one-letter variable. The clear-database routine keeps overwriting a count it never reads. The backup routine calls its timestamp "zero". The two payment reports reassign a StringBuilder to itself after a replace. I want these tidied so that each name says what it holds and no value is stored without a reason. Behaviour, messages, SQL and the backup file name must stay exactly as they are today.

Today the delete handler runs "delete from paymthd where paymthdid=" plus the id through MProc.ExeNonQuery. It stores the count in `a` and shows "删除成功" only when `a == 1`. The clear-database block runs a sequence of deletes against custom, paymthd, bill and sqlite_sequence, then inserts the default customer, all through one MProc with ResetProc. Every call writes into the same `a`, and nothing ever reads it. The comment above that block already says the row counts are ignored. The backup handler strips separators from Helper.NowString, keeps 12 characters in a variable named `zero`, and copies account.db to account-<that>.db with overwrite on. The daily and monthly report builders do `sb = sb.Replace("*****", where)`.

None of this is a bug. It is noise that misleads a reader. A variable that is assigned six times and never read looks as if someone forgot to check it. A one-letter name next to a meaningful comparison hides what is being compared. "zero" suggests a padding value, not a date stamp. The self-assignment of the StringBuilder hints that Replace returns a fresh copy, but it mutates the builder in place and returns that same instance, so the assignment does nothing.

I will rename `a` to `result` where the value actually drives the success check, and rename `zero` to `stamp`. Where the count is ignored, I will call ExeNonQuery as a bare statement rather than discarding into a throwaway variable. That matches what the existing comment promises. It is also the pattern I am applying in the sibling form, where the paymthd reorder handlers drop their unused `result` and an unused `rowindex` goes away. I am keeping the `result == 1` check rather than relaxing it to "greater than zero". The comment defines success as exactly one row, and changing semantics is out of scope. For the StringBuilder, I will call Replace for its side effect and leave the later `sb.ToString()` and `sb.Clear()` as they are.

The edge cases to watch are the ones where a rename could change output. The stamp feeds both the file path and the tip text "生成备份account-…db", so both uses have to switch together. Otherwise the message and the file would disagree or fail to compile. The order of statements in the clear routine matters, because the default customer has to be inserted after sqlite_sequence is cleared so it gets the first custom id. I will leave that ordering untouched. The ExeNonQuery calls still run even without their results being captured.

For verification, a test should pin the observable behaviour. Deleting an existing payment method shows the success tip, and the branch still depends on a count of exactly one. After clearing, the four tables are empty apart from one default customer "默认客户". The backup produces account-<12-character stamp>.db with a matching tip. Both reports generate the same SQL text with the where clause substituted for the placeholder.